The UI action utility throws when the underlying UI action control is unavailable. Reading the application name or id, or asking for business services (all of them, or one by id), dereferences the control and blows up. Callers should instead get an empty result when the control is not there, so they can check for absence rather than catch exceptions.

Right now ApplicationName, ApplicationId, GetBusinessServices and GetBusinessServiceById all forward straight to uiActionControl with no check. The class already has an IsAvailable property. I haven't confirmed what it checks, but probably it tells whether the control is present, so calling through when it reports false likely ends in a null reference. My plan is to guard each of these four members with IsAvailable and return null when it is false. For strings and reference types, null is the natural "nothing here" value, and it matches what GetBusinessServiceById would plausibly return for an unknown id anyway.

I could return an empty list from GetBusinessServices instead. But null keeps every member consistent, and callers can tell "unavailable" apart from "no services". Still, callers that enumerate the list need a look to make sure they handle null. Other members of the class that touch uiActionControl also deserve a check for the same gap. Tests should cover both states. When the control is unavailable, all four members return null without throwing. When it is available, they still pass through the control's values unchanged.